The order-line loader keeps its results in a local named `_ORDERLINES`, which copies the table's name and shouting case. Across this data layer, locals carry leftover names like that, or meaningless ones such as `aa`, `extt` and `litm`, and they make the code hard to read. This method's local should say plainly what it holds. Its query, the agreement-name filling and the return value must behave exactly as they do now.

The method builds a list from `contex.ORDERLINES` with a long chain of `Include` calls and materialises it with `ToList`. It collects the non-zero `CONNECTEDPRICEID` values and loads the matching `AGREEMENTS`. Each line then gets `AgreementName` set from the agreement's `EXPLANATION`, or null when no agreement matches, and the list is returned. All of that works. The only problem is the local `_ORDERLINES`, which reads like the DbSet itself or a field and makes the later `Where`, `ForEach` and `return` harder to follow.

I'm naming it `lines`. It's short and it matches the plain-noun names I'm giving locals elsewhere in this pass, such as `stored` for a fetched tracked row, `added` for the result of `Add`, and `ficheLine` and `bundleSerials`. Nothing here changes shape. The query, the filter that leaves out 0, and the null-conditional lookup all stay as they are. Every use of the variable sits inside this one method, so renaming it can't reach any caller. To test it, I'd check that order lines come back with `AgreementName` filled for linked agreements and null for a zero or missing link, the same as before.